Every test class resets the game's static state by hand, often by reaching private fields through reflection. The lists differ from class to class, miss fields, and break when the game renames one. So tests leak toasts, players, store and asset state into each other and depend on run order. Every test should start from a fresh game automatically. The forest all-bones achievement id in the save tests should also match the id the game uses.

Right now SaveTests implements IDisposable. It calls ClearStatics in its constructor and in Dispose, and that method uses reflection to null ToastManager's notifications and GameAsset's _Instance. ServicesTests and SettingsTests borrow it. ServicesTests also clears the IAP store fields, CanvasGoPremium.paymentInProgress and ParseController._initialised. Hero, LevelScene and the boot helper each carry their own ResetStatics with their own overlapping lists. All of this exists because statics outlive the world reset. Patching it class by class means every new static is a new leak. I want the reset done once for every test, probably in the shared GameTest setup or the engine reset, though where exactly still needs a look. Then these classes only keep what they really configure, here SaveManager.debugMode = false and SaveManager.Load().

One edge case matters most. Forest reads GameAsset.Instance.levels[0], so the instance has to be rebuilt from the same Resources cache that later loads return, or asset identity checks will fail. Toasts queued by one test must not show up in the next. I also update AllBones to "level.forest.allbones". That probably follows an id change in the game, which I need to confirm. A test should run an achievement or toast test after one that spawns a player, boots the store and loads GameAsset, and check that nothing carries over whatever the order.